The collateral quantity modification test reads the OMS request straight from the queue through System.Messaging. That ties the test to a real message queue on the machine running it. The test should instead read what SendDataToOMS wrote through the test site's own queue access, so it runs without that dependency. It must still check the 1251-byte request layout. It should also stop asserting the collateral block logic value.

Today the test builds a MessageQueue on OmsQueue with a BinaryMessageFormatter, waits up to two seconds in Receive, and casts message.Body to a byte array. The formatter unwraps the body for it, so the test gets the raw 1251-byte request. That only works with System.Messaging and a live queue. I want the bytes to come from Site.Receive(OmsQueue, ""), which the other tests' Site helper probably already serves. The queue writer serialises the request with a binary formatter. So what Site.Receive hands back is probably the serialised payload, not the request itself, and I have to deserialise it with a BinaryFormatter over a MemoryStream before casting to byte[]. With that done, the System.Messaging using goes away and System.IO and the formatter namespace come in. I keep a short comment saying why the extra deserialise step is there.

I still need to check how Site.Receive behaves when nothing has arrived, since the old two-second timeout no longer applies. The byte checks stay as they are: the body is 1251 bytes, "MGR1" sits NUL-padded in the first 50 bytes, and the checks on the NSE bucket, message code, dealer, ISIN and quantity remain. I also drop the Assert.Equal(0, …) on GetCollateralBlockLogic. That value probably isn't something this test can rely on, and the PG dealer lookup check stays.